Once a grammar has been parsed, changing it afterwards can give wrong results. Each non-terminal symbol remembers its answers about circular references, but those answers are never forgotten when the references change. A later parse, after adding symbols or switching the start symbol, can then rely on stale answers. Grammars should be editable between parses, and each parse should reflect the grammar as it is now.

Today `NonTerminalSymbol` builds its `circularReferenceCache` dictionary the first time it is asked about a circular reference. It then keeps reusing that dictionary until it is null, and nothing ever sets it back to null. The circular reference list, meanwhile, can be cleared, and `AddCircularReference` can add entries. It adds them in both directions, calling itself again with a false flag so the second call does not recurse back. The cached answers therefore outlive the data they were computed from. A grammar that is parsed, edited with a new symbol and a new start symbol, and then parsed again can probably get a stale result.

Clearing only this symbol's cache when its own list changes would not be enough. Its cached answers can depend on the references of other symbols it reaches. So I am adding one static counter that goes up on every real change to any symbol's list: on the clear, and on an add that is not a duplicate. Each cache also stores the counter value it was built under, and it is rebuilt when that value no longer matches. Skipped duplicates leave the list unchanged, so they should not bump the counter. I use `Interlocked.Increment` because the counter is shared by every grammar, which may be edited on different threads. A change anywhere throws away every cache. That costs little, since edits usually happen while a grammar is being set up, not during a parse.

Tests should parse a grammar once, then add a new symbol, make it the start symbol, and check that a second parse reports no errors. It is also worth checking that the required-terminal path still reports an `Invalid` error and lets the surrounding rule continue.